The scripted test host's "click PAGE CONTROL" command cannot drive an edit field. A tap on a text edit only opens the device's edit dialog from inside the field's drawing, so a script has to tap raw screen coordinates to reopen the code field on the exchange page. Scripts should be able to click a UiEdit by name and get exactly what a real tap gives: the device's edit dialog (the number pad for a number field), and nothing at all when the field is read-only.

Right now UiEdit.Draw does all the work inline. When GUI.Button reports a press, the field is not read-only and the render state is not behind a modal, it builds a CallSysDialog holding the current text with OnEditBack as the callback. It then asks SystemCaller for the number-edit dialog or the plain edit dialog, depending on _IsNumber, passing _maxLength. No code outside the IMGUI draw pass can reach that behaviour, so the host's click command has nothing on the edit it can call. I could have the host build the CallSysDialog itself, but that copies the field's logic into the test harness, and the copy would drift. I'll move the dialog-opening into a public virtual OpenEditDialog on UiEdit and have Draw call it. The read-only check goes into OpenEditDialog, so every caller respects it. The modal check stays in Draw, because it belongs to the tap and not to the field. Being virtual, a subclass could open something else.

Behaviour for a real tap should stay the same: a button press that is not behind a modal leads to OpenEditDialog, and that method returns early when _readOnly is set. In GameHost, the click branch has to find a UiEdit on the shown page and call OpenEditDialog on it. It should check visibility and enablement before any other control type. A test should click mCodeEdit on UipActiveExchange, cancel the dialog, and check that the text typed earlier is still there.